The same loop, which unpacks each Any in a metadata list response and maps it to the control's item type, is copied into MetadataComboBox, the metadata selector control and the SolreTro Windows control. Any fix or change has to be made three times, and the copies already differ slightly. There should be one shared place for this conversion.

Today MetadataComboBox creates a mapper from mapperGenericProvider. It builds an ObservableCollection of itemType through Activator and MakeGenericType. It then maps each Any in source?.ListItems to an object and, when that object is not null, maps it again to itemType and adds it. The result becomes ItemsSource. The other two controls repeat this. One of them falls back to a new RepeatedField<Any> where this one uses Enumerable.Empty<Any>.

I am pulling the loop into a public static helper in SolreTro.Windows.Controls, next to the control that already owns it. It takes the mapper, the response and itemType, and returns the IList. Each control then assigns that result to ItemsSource. I am not making a base class, because the controls probably derive from different WPF types. Once the loop is gone, this file no longer needs its collection, LINQ, AutoMapper and Any usings; it only needs the helper's namespace. Tests should pin down three things: a null response gives an empty ObservableCollection of itemType, a null graph result is skipped, and items keep their order.